The OKX trading form still carries leftover names from other exchanges and from ambiguous naming: the OKX API field is called `bitget`, key text boxes are prefixed `upbit`, and a button is named like a checkbox. These mislead readers and maintainers, so the names should describe what they actually are, with behaviour unchanged.

The form holds its OKX client in a field named `bitget`. Its key inputs are `upbitAccessKeyTextBox` and `upbitSecretKeyTextBox`. The tooltip toggle is a Button called `toolTipShowCheckBox`. The position refresh is `requestAccount2`, the refresh handler is `requestAccount_Click`, and there is a `highSearchButton_Click_1`. I am renaming these to `okxApi`, `accessKeyTextBox`, `secretKeyTextBox`, `toolTipShowButton`, `requestPositions`, `requestButton_Click` and `highSearchButton_Click`. This is purely naming and no logic changes.

The tests reach into the form by reflection using string names, so the compiler won't catch stale ones. In this rig, the `TestHost.Set` field name and the `Sync` call target both have to move. The comment describing the login state also mentions requestAccount2. The other test file's strings need the same renames, and the designer wiring probably has to follow as well. The existing tests should keep passing with only their name strings renamed, because they pin down that every reflected name still resolves.